The Logs menu partial's view code still imports several DevExpress data-access, data-processing and JS-intellisense namespaces, plus Microsoft.AspNetCore.Http.Internal, that it does not use. This clutter should go so that the view compiles cleanly without dead dependencies.

The generated view class for /Views/Logs/Partials/_Menu.cshtml pulls in DevExpress.DataAccess.Native.Json, DevExpress.DataAccess.Sql, DevExpress.DataAccess.Wizard.Services, DevExpress.DataProcessing and DevExpress.JSIntellisense.AspNetCore at lines 14–18, and Microsoft.AspNetCore.Http.Internal at line 27. Nothing in a log menu partial probably needs data-access wizards or intellisense helpers. The Http.Internal namespace is internal plumbing that is probably not reliably available, so relying on it is fragile. I drop these imports and leave the surrounding #line markers in place so the mapping to the .cshtml lines stays intact, and I keep the other usings as they are.

The same cleanup belongs in the sibling _Logs partial and in the Reports partials (_Menu, _Parameters, _ParametersPopup), which carry their own unused imports. I still need to check that none of them uses a type from these namespaces. The test is simply that every view still compiles and renders the same as before.